The employee DTO in Telbenia.Dto (and several sibling DTOs) cannot be read back. Every data member has only a setter, so client code cannot get at AccountingCode, EmployeeName, WarehouseId or any other value. Serializing an instance for the service probably fails too. Worse, the Guid members (DefaultPriceLevelGuid, DefaultTaxGuid, EmployeeGuid, LocationGuid, WarehouseGuid) have setters that discard the value, so the identifiers that link an employee to its location, warehouse, price level and tax are lost. Every member should be readable and writable, and should return what was stored, so the DTO round-trips its data intact.

Right now this data contract class has a private backing field for most members, such as AccountingCodeField, EmployeeIdField and WarehouseNameField. Each public property marked with DataMemberAttribute has a setter that writes that field, but none has a getter. The five Guid properties are worse. DefaultPriceLevelGuid, DefaultTaxGuid, EmployeeGuid, LocationGuid and WarehouseGuid have no backing field at all, and their setters have empty bodies, so any assigned value simply disappears.

That gives two separate faults. Without getters, no consumer can read a value after it is set. The data contract serializer also needs a get accessor on each data member to write it out, so outgoing serialization probably breaks or cannot work as intended. With empty Guid setters, even a deserialized instance would drop the identifiers. Those Guids are what tie an employee record to its location, warehouse, default price level and tax, so losing them matters more than losing a display string.

The fix follows the shape the class already uses. I give every property a getter that returns its backing field. I add private System.Guid fields for the five Guid members, named the way the rest are: DefaultPriceLevelGuidField, DefaultTaxGuidField, EmployeeGuidField, LocationGuidField and WarehouseGuidField. I place them in alphabetical order among the existing fields, and each Guid setter assigns its field. I considered turning these into auto-properties, which would be shorter. I am keeping explicit fields instead because every other member of this class, and of the sibling DTOs, uses explicit fields, and mixing styles would make these generated-looking contracts harder to compare and regenerate. The DataContract names and the DataMember attributes stay as they are, so the wire format should not change.

The same defect appears in other DTOs in the namespace, and they need the same treatment. One is the location DTO, which has a dead LocationGuid. Another is the task DTO, whose AssignedPosition, LocationGuid, SecondaryPosition, TaskGuid, TaskStatusGuid, TaskTypeGuid and TerminalGuid need fields. HandheldExportTaskItemDto needs an ItemGuid field. Other DTOs probably follow the same pattern, and it is worth sweeping the whole namespace for setter-only members and empty setter bodies rather than fixing only the ones that surfaced.

For edge cases, an unset Guid field defaults to Guid.Empty, and numeric and bool fields default to zero or false, which matches what a deserializer leaves for absent members. Strings stay null when unset. Adding getters changes no existing setter behavior for the non-Guid members. Callers that relied on the Guid values being dropped would be surprising, but any code that compares these Guids against Guid.Empty still needs a look once real values start flowing through.

A test should assign a distinct non-empty Guid to each of the five Guid properties and read them back unchanged. It should set every scalar and string member and assert that the getters return the same values. Most importantly, it should serialize an instance with DataContractSerializer and deserialize it, then check that all members, the Guids included, survive the round trip. The same round-trip test is cheap to repeat for the location, task and export-item DTOs.